The search-peaks result test checks the grid exports by calling the view's export methods directly. It never clicks the window's own Csv, Html, Excel and PDF menu items. So a broken handler, or a broken save dialog behind one, goes unnoticed. The test should drive those menu items the way a user does, with file names typed into the save dialog that opens. The dialog-answering help now lives privately in one test class, and other test classes need it too.

One test class has a private AnswerDialogs. It starts a 50 ms WinForms timer that looks at Application.OpenForms for modal forms it has not handled yet. In a file dialog, which it finds by the drop-down ComboBox used as the name box, it types the file names and then clicks AcceptButton through BeginInvoke. Any other modal form it treats as a message box: it joins the label texts into that class's _messages and sets DialogResult to OK. The peaks test wants the same behaviour, so it can call the Csv, Html, Excel and PDF ToolStripMenuItem_Click handlers on the result form. Copying the helper into a second class would repeat the tree walk and the timer logic, so I'm moving it to the shared static MainWindow helpers next to Pump, Field and Call.

The new version can't rely on an instance _messages, so the message list becomes an optional ICollection<string> parameter. The existing callers pass their own _messages. When no list is given, a modal form that isn't a file dialog is left alone rather than closed. The peaks caller passes only the file name, so the only way a message box stops it is if the export raises one. The recursive All walker moves along with the helper, which also needs System.Collections.Generic. I spell out System.Windows.Forms.Timer because there is more than one Timer type. The returned timer is the IDisposable, so leaving the using block stops answering.